The three reader-definition setting pages (Symbology1DPage, Preference1D and PreferenceEX25) each carry the same code for loading, saving and syncing their part of the reader definition. That code covers fetching the reader from Global, a private "loaded" flag, dispatching device sync to the UI thread, and logging errors and showing them in a message box. The copies can drift apart, and a fix has to be made three times. I want this logic kept in one shared place so the pages stay thin and consistent. Each page must behave exactly as it does today.

Today each page owns a SettingForm and a private bool loaded. SetControlValue shows the values and sets loaded. UserControl_Loaded fetches CYVATRAHelper.GetReader() and shows the page's slice, which is mSymbology or mPreference. SaveData writes the rows back into that slice only if loaded is set and a definition exists. SyncDeviceData uses Dispatcher.Invoke to read GetSyncReader() and show its slice, then logs "<PageName> update ok". Every path except ResetData catches exceptions, writes ex.Message to the log file and shows it in a MessageBox titled with STR_AppName. Symbology1DPage's PreCheck also reads loaded and returns NONE until the rows are shown. The three copies differ only in which member they take and in the page name they log.

The "was it shown" state really belongs to the form, because only Show fills the rows. So I will give SettingForm a public Loaded property with a private setter and set it at the end of Show. That also covers ResetData, which can then call form.Show directly and still mark the page as loaded, as SetControlValue did. Next to it I will add StoreReader, ShowReader and SyncReader on SettingForm. Each takes a Func<ReaderDefinition, object> that picks the slice, and SyncReader also takes the page's Dispatcher and name for the log line. I prefer a selector over a base class for the pages, because they are UserControls with their own XAML, and the form is already the shared collaborator. StoreReader can wrap its work in the form's Save helper. I still need to check that Save logs, shows the message box and returns false on failure, so that SaveData's return value keeps its meaning.

Some edge cases have to survive the move. A null reader must still be skipped when showing or syncing. Saving before anything was shown must still be a no-op that returns true. PreCheck must now read form.Loaded. The sync must still marshal onto the UI thread, since SyncDeviceData may be called from a worker thread. In the pages I will drop the loaded field, SetControlValue, and the now-unused Helper.File using wherever nothing else needs it. SettingForm will need System.Windows.Threading and Helper.File instead.

Tests should pin down four things. SaveData before the page loads leaves the reader's slice unchanged and returns true. After load or reset, it writes the rows into the right slice. A sync from a background thread updates the rows and logs "<name> update ok". An exception in any path but ResetData is logged and reported rather than thrown.